A second countdown in an online match does not work. Once the start countdown has finished, calling startCount again fails, because the start event has already been cleared. Later countdowns should run their callback just as the first one does, so a match can restart properly.

At present, startCount adds a listener to onStartCompleted and activates the game object. startGame invokes every listener and then sets onStartCompleted to null. That way a later startGame returns early and the listeners run only once. The side effect is that any later startCount call dereferences null when it calls AddListener. So the first countdown of a session is the only one that can ever fire. I want to keep the null-after-invoke guard, since it is what stops repeated startGame calls from running the callbacks again. I will not swap it for RemoveAllListeners. Instead, startCount will create a fresh UnityEvent whenever the field is null. Callers that register several times before one startGame still get all their listeners run together.

The comments on both methods need to describe this lifecycle. The test should run one full countdown, register a second callback with startCount, run the countdown again, and assert that the second callback fired. It should also check that the match keeps scoring after that.